The helper that reads macro-key profiles exposes its current-profile accessors under a misspelled name with three r's, "Currrent". Callers in the UI and the tests must repeat the typo. The public methods should be spelled correctly, GetCurrentProfileName and GetCurrentProfileID, so callers read cleanly and the typo stops spreading.

Today MarcoKeyHelper's current-profile accessors carry a triple-r typo, and every caller has to copy it. That includes the status-text code in the controls, which sets statusTBX.Text after a successful LoadMacroKeyDllLibrary, and the test file here. I'm doing a naming cleanup across the project. Other fixes in the same pass are the hTPLib handle becoming hMacroKeyLib (and hMaxxAudioLib in the audio helper), the PrifileID parameter, and ShoeResult. These are renames only, so behaviour should not change. A compatibility alias with the old spelling isn't worth keeping, because the callers are all in this solution and can be updated directly.

In this test file I only change the call sites. The assertions stay the same. When the profiles load, the name is "Racing" and the ID is 7. When the library isn't loaded, the name is "None" and the ID is UInt32.MaxValue. I still need to search for any other uses of the old spelling, because a missed one will fail the build. The class name MarcoKeyHelper is also misspelled, but I'm leaving it alone this time.